Two things in the menus are wrong. The main menu plays the level music instead of its own menu theme. On the level select screen, a chapter with only twenty levels still gets a button at index 20. That button's start-up reads past the end of the level list and fails, instead of hiding itself. Buttons past the last real level should be hidden, along with their connector sprite, and should ignore taps. The main menu should play the menu music, and the tests should cover both.

Right now `SoundScript.PlayMenuTheme` just calls `PlayLevelTheme`, so the main menu test can only expect "AudioSource.Play level-theme". Once the menu theme has its own clip, the menu test should expect "AudioSource.Play music_menu". The level-select problem comes from `LevelMenuScript.IsValidLevelIndex`, which only checks that `btnNumLevel` is between 0 and 20 inclusive. `Start` then indexes `GetLevels(CurrentChapter)[btnNumLevel]`. For a chapter whose list is shorter than 21 entries, index 20 runs off the end.

I'll tighten the validity check so it also requires the index to be inside the chapter's level list. I'm not adding a separate guard in `Start`, because the same predicate already drives both hiding and input rejection, so one change covers all three. The hidden branch sets `conn.renderer.enabled` without a null check, unlike the visible branch. Now that more buttons land in that branch, I'll guard it against a missing `conn` too.

In the level menu test I'll add button 20 next to 2, 19 and 21. Its connector starts enabled (as 21's does), so the test proves that `Start` turns it off rather than it starting hidden. I'll assert that both Play20 and Conn20 end up hidden. Then I'll click Play20, run a few frames, and check that `LoadedLevels` stays empty. The existing checks on 2, 19 and 21 stay as they are, so the earlier range behaviour is still pinned.